Swiping the camera behaves oddly. The same swipe turns the camera by different amounts depending on where it happens on screen. A swipe that touches the left edge (x = 0) can leave the camera rotation as NaN. Calling SetQLevel repeatedly also keeps shrinking the zoom speed. Swipes should move the camera the same anywhere, and quality changes should give a predictable zoom speed.

Today the controller computes the swipe delta as one minus the ratio of the old and new touch coordinates. That is a relative change, not a distance. Moving 20 pixels near the right edge gives a smaller delta than near the left. A coordinate of exactly 0 divides by zero, which yields infinity or NaN, and that value feeds into the camera rotation. I could guard the zero case, but the position dependence would stay. Instead I'll use the pixel difference divided by Screen.width and Screen.height, so a delta is a share of the screen. Its sign still drives autoRotateReverseValue. In the test scene, a 100 pixel swipe probably comes out as 0.125. I'll add a swipe from (100,300) to (0,600) that must give (-0.125, -0.5), which exercises the flipped Y, and assert that the rotation's w is not NaN.

SetQLevel currently multiplies the existing zoomSpeed, so each call compounds. I'll set it absolutely to 0.01 times FpsMultipier, as SetCamMove already does. Level 3 should then give 0.0087 instead of a value that depends on earlier calls.